Many view models reach user fields through SecuUser by casting it first, to User for FundAccount and to IUser before building a request. This noise repeats across the advance stock tools. Those members should be used directly wherever SecuUser is read.

In this view model I build the user-id cookie from ((User)SecuUser).FundAccount. I also pass (IUser)SecuUser into AlgoBusIpAddressQryRequest. Sibling view models repeat the same pattern for Password, OpStation, InitDate and NodeType, and when they hand SecuUser to InputConfirmRequest, CompanyService.GetCompany and GetOpStationWithEntrustExtra. The casts make every reader wonder whether SecuUser can be something other than a User. Any value that isn't one would fail at runtime.

Taking each cast out one site at a time only works if SecuUser is typed so that FundAccount and the other members resolve on it, and so that it is accepted wherever IUser or User is expected. I need to check that declaration before touching call sites. Otherwise the shortened forms won't compile. I leave the ((PTradeApi)SecuUser.Api) casts alone because they concern the Api, not the user. The cookie value and the request must carry the same user data as before. The build is the main check. After that, a quick login and cookie check should confirm FundAccount is unchanged.